Loading configured equipment into a Revit project gives wrong results in several ways:

- When two configured marks resolve to the same family file, only the last mark's types are built.
- A family whose load is rolled back at commit is still reported as loaded.
- A family type whose name differs from the requested mark only in letter case gets deleted.
- A family parameter without a classifier is never found, so its value is not set.
- Replacing a shared parameter with a non-shared one does nothing.
- Yes/No values given as true/false, or typed in by the user, are not written.

Each configured type should come out with its values set, and the load result should be reported truthfully.

The first problem is in how symbols are grouped by selected family. The loop stores each group by `selectedFamily.FileId` with a plain indexer assignment. When a second build resolves to the same file, it overwrites the first, so one mark's symbols vanish. What I want is to merge them. If a group for that `FileId` already exists, I append the new symbols to its `Symbols`; otherwise I create the group as now. A test should build two `CompleteSymbolBuild` objects that both land on file 503 and assert there is a single group holding both, in order.

In the project load, the `FamilyLoadResult` is built from the `LoadFamily` return value, and `txLoad.Commit` is only called afterwards. Its status is thrown away. An error posted during commit rolls the load back, yet the result still says success. Also, any failures collected during the commit arrive after `failuresPreprocessor` has been copied and cleared, so they leak into the next family. I move the commit before the result is built, fold "status equals `Committed`" into `success`, and only then copy and clear the collected failures.

Type cleanup deletes every family type whose name is not in `currentMarks`, and the comparison is case-sensitive. `CreateNewFamilySymbol` reuses an existing type whose name matches ignoring case. So a family type like "…-l500" is reused for mark "…-L500" and is then deleted as unwanted. The comparison has to ignore case, using `StringComparer.OrdinalIgnoreCase`, to agree with the reuse. The project test should then expect the lower-case name to survive as the configured type.

Naming is inconsistent between creation and lookup. `CreateNonSharedParameter` prefixes the classifier only when `UseClassificator` is set and a classifier is present. `ParameterWorkUp` always builds `Classificator_ParameterName`, so with an empty classifier it searches for a leading underscore and misses. I make the lookup use the same rule.

The sync branch that turns a shared parameter into a non-shared one is broken in its own way. It first creates a non-shared parameter and then passes that name to `ReplaceParameter`. `ReplaceParameter` makes the non-shared parameter itself, so the prior create is wrong. If the name already exists, the create returns null and the whole method returns null. Instead I compute the name by the same rule and call `ReplaceParameter` directly. The naming expression now lives in three places, which is worth a later look, but I keep it inline for now.

Value writing switches on the storage type's lowercased name. The "bool" and "yesno" cases can never match, so Yes/No parameters fall into "integer". That case only parses `OptionName` as an int, so "true" is silently dropped, and user-typed values are ignored. I'll take `UserInputRaw` when `IsUserEntering` is set, else `OptionName`. I try an int first, then a bool mapped to 1 or 0. I'm not removing the dead cases here.

Separately, the request model's string-to-double parse should use the invariant culture, so "85.5" doesn't depend on the machine's locale. The project test should pin down these values:

- `Масса` as a family parameter with no classifier
- `SYM_Обратный клапан` reading 1 from true
- `SYM_Длина вставки` becoming non-shared, alongside the existing checks